Referral reports ignore the From/To range the user picks: inbound and outbound reports list every matching referral regardless of when it was created. The rename check for reports almost never catches a clash. Stored titles carry a file extension, but the requested title is compared without one. A failed report save also returns plain false, so the caller cannot tell an error from "nothing written". Reports should respect the chosen range. Renaming onto an existing name of the same type should be refused. Save errors should reach the caller.

Today the inbound report builds its query in branches. Each branch filters by status and by who the referral was referred to, with Customer, ReferBy and ReferTo included, and none of them looks at request.From or request.To. The outbound report likewise filters only on status not being in outboundExcludeStatuses, on ReferById matching the user, and on the customer being in clientIds. In both cases the date range the user chose is dropped. I'll add an inclusive Created_at filter, From <= Created_at <= To. For inbound I'll apply it once after the branches rather than repeating it in each. For outbound it fits directly into the existing GetQueryable predicate. Both bounds are inclusive, matching the CreatedDate filter used elsewhere.

The save method wraps its work in a try with an empty catch that binds ex and does nothing. Any failure falls through to returning false, which looks identical to zero rows written. I'll rethrow with a bare throw so the stack trace is kept, and fix the comment so false means only that no rows were written. Callers that relied on never seeing an exception need a look, because they will now get one.

For renaming, the storage object is already renamed to updateReportDto.Title plus Path.GetExtension(report.Title). So the new stored name carries the old file type. The comment claiming ".pdf" is always appended is simply wrong, and I'll correct it. The duplicate check, though, compares stored titles against the bare requested title. Since stored titles include their extension, it probably never matches a real file and lets a rename collide. I'll compare against the requested title plus the stored title's extension, which is exactly the name the rename produces. I won't strip extensions from stored titles instead. Comparing the final name is simpler and lines up with what storage will hold. The check still spans every user's reports, and renaming to the current name still hits the report itself. The other report services carry the same duplicate check and need the same fix, as does the customer survey export, which also ignored its range.

Tests should cover several cases. Inbound and outbound reports should exclude referrals created just outside the range and include ones exactly on From and To. A save that fails should surface its exception rather than return false. Renaming to a name that already exists as "name.ext" with the same extension should return the conflict response and leave storage untouched.